If the player's save file is corrupt or unreadable, loading the game throws and the player never gets in. It should instead fall back to fresh player data, e.g. the base hint count. Also, the test-reset option wipes PlayerPrefs but leaves the save file.

Right now the load path checks that the save file exists, opens it with File.Open and casts the result of BinaryFormatter.Deserialize straight to YSPlayerData, then calls Close. If the file holds garbage, such as a truncated write or a test that writes "not a save", Deserialize throws. The exception escapes LoadData, and the stream is never closed. I'll wrap the stream in a using block so it always gets disposed, and catch the exception so m_playerData becomes null. Setting it to null, rather than trying to repair the file, should let the code that runs after loading build default data the same way it does when no file exists. I still need to confirm that null really leads there.

Separately, when m_deletePreviousPlayerDataForTest is set we only call PlayerPrefs.DeleteAll, so old binary save data survives the reset. I'll delete the save file there too. File.Delete doesn't throw when the file is missing. The test should write junk to the save path, start the game again, and assert that RemainHintCount equals m_baseHintCount.